Object height lookups still cast lOEntry.Height to int at every use, including collision-box building and the body overlap test, and the motion host does the same. Height is already an integer, so the casts are noise. The code should read cleanly with no change in behaviour.

Today the code clamps height with Math.Max(1, (int)lOEntry.Height) in two places. One feeds piHeight when the properties table has an entry. The other computes liTop from the body's ZPos masked with 127. Height is probably an integral type that converts to int implicitly, so the cast does nothing. It also suggests to readers that Height might be fractional, which would change how it rounds. I drop the cast and let the int overload of Math.Max be picked. That only compiles if Height converts to int without a cast (int, short or byte), and I need to check that first. If it were long or float, assigning to piHeight would break the build. Keeping the cast "for safety" would just leave the misleading signal in place.

The same cleanup belongs in the other places that read Height, such as the liTop calculation in UWMotionHost. The redundant enum-to-int cast in UWWorldEdit's solid-tile check goes too. Other readers of Height still need a look. For tests, a Height of 0 should still clamp to 1, and a normal height should give the same overlap result against piZ and piHeight as before.